The inventory tests for selling, appraising, disassembling, using gold pockets, depositing warehouse gold and saving looting preferences don't act as a player would. They call GameUI's handlers directly, some of them through reflection, with arguments the test makes up. So a button that is hidden, unwired or given the wrong arguments would still pass. The tests should instead open the bag or warehouse from the HUD, tap the slot, and press the real buttons in the item info, gold dial and game settings. Each test should then check the same server requests and resulting state.

Today these tests skip the screens entirely. The sell, disassemble and gold-pocket tests go through a Raise helper that looks up a non-public GameUI method by name and invokes it with invented arguments: slot 26 and count 2, a gear id and false, slot 29 and count 2. The appraise, deposit and looting tests call GameUI.OnIdentifyGear, SendWarehouseDepositGold and OnLootingBattleSetting directly, the last with a hand-built list of ten bools. They confirm that the server round trip updates the hero. They say nothing about whether the popup a player actually sees sends those calls, with those values.

I want each test to start from the HUD. For the bag, I'll add a TapBagSlot helper. It presses the inventory button and finds the page grid for the slot (Grid plus slot / 20). It waits until that page's last item, slot / 20 * 20 + 19, exists, runs one more frame, then clicks the slot's InvenItem button and returns the PopupCharacterPopupControl. Waiting for the page's last item seems more reliable than waiting for the tapped slot alone, because the page is probably built incrementally. A small Press helper finds a button under EquipmentInfo, asserts that it is active in the hierarchy, and invokes it. That assertion is the point: a hidden button should fail the test.

The catch is that the item info's stepper minus, use, sell and disassemble buttons have no wiring in code, and neither do the warehouse's gold-management button or the hero's overhead auto-battle button. So the test prefab setup has to register those assets and wire them. The stepper minus goes to StepperMinus with the stepper's Text, the three item buttons go to OnUseHeroItem, OnSellHeroItem and OnDisassembleGear, the warehouse button goes to DisplayGoldManagement, and HUD AutoBattle/HUDButton goes to HUDControl.OpenGameSettingPopup. Once that is in place, the reflection helper and its usings can go.

Going through the UI changes some expectations. Selling from a stack of five means pressing minus three times to get to two before pressing sell, and the rest should still be three. The use button spends a gold pocket one at a time, so the count drops from 3 to 2 rather than to 1, with gold still 1500. Disassembly uses a grade-1 gear, which asks for no confirmation, so one press should reach the server. Appraising presses ImageUndefinedItem/ButtonValuation and should still yield Strength 12. The deposit test opens gold management and taps the input. It dials 2, 0, 0 and Ok, switches on ToggleBelongGold, and presses ButtonStorage, expecting WarehouseOwnGold of 200.

For looting, I don't want to assume the hero's starting preferences. I'll record IsLootPotion and IsLootGold first, open the settings from the overhead button, and flip Toggle6 to the opposite of the current potion setting. Then I'll assert that the potion flag changed, that LootingBattleSetting was sent, and that gold looting is unchanged. That checks that the popup sends the other choices as they were rather than resetting them.

Each test closes what it opened in a finally block. The bag tests call GameUI.OnCloseCharacterPopup, and the settings test presses its ButtonClose. That way a failure doesn't leave a popup over the next test. The server-received assertions stay as before, and the resulting-state checks stay apart from the pocket count and the looting flags, so each test still pins the request name and the outcome. Now they also pin that the visible control produces it.